The gauge control throws an exception while painting when the current value is above the highest divided point, and when it draws top-to-bottom without an image assigned. It should paint without crashing in both cases so the form stays usable.

The segment search walks DividedPoints and stops at the first point at or above CurrentValue, leaving i as the lower end of that segment. The comment says i never goes past the second-to-last point, but the loop bound is Length - 1. So when CurrentValue exceeds every point, i ends on the last index. The code after the loop probably reads DividedPoints[i + 1] to interpolate, and that read goes out of range. I'd rather tighten the bound to Length - 2 than add a check after the loop. That clamps an over-range value into the top segment, which matches the comment, and values inside the range keep the same result. An array with fewer than two points still needs a look, because i + 1 would still be out of range there.

Separately, the IsUpToDown branch calls DrawImage on _drawUpToDown without checking it. If no image has been set yet, painting fails. Skipping that draw when the image is null leaves the background as it is instead of throwing. The gas-to-water branch probably deserves the same check, but I'm leaving it alone for now. Tests should cover a value above the top point, a value exactly equal to the top point, and painting in top-to-bottom mode with no image.